In the phone album, if I open the friends' shares tab and switch back to my own photos before the friends' first page loads, the late reply takes over the list that multi-select, save and delete act on. My selection then points at the wrong photos. A reply for a hidden tab should leave the visible tab's list alone.

Each tab's load callback sets curListData unconditionally. One callback assigns m_PhotoMineList and the other m_PhotoFrientShare, and only afterwards checks tog_MyPhotoAlbum.isOn or tog_FriendShare.isOn before touching the loading and empty states. The comment already says a late reply must not overwrite the other tab's state, but the current-list assignment sits outside that guard. So when the friends' reply lands after the user is back on Mine, curListData points at the friend shares while the Mine view is showing. Multi-select, save and delete probably resolve items through curListData, so they act on the wrong data.

The narrowest fix is to move each assignment inside its tab's isOn block, next to the state updates that are already guarded. I prefer that to adding a separate check for which tab is active. The album test should click Friend and then Mine right after the scroll and the look at p1, wait a few frames, and then run the existing multi-select, save, delete and preview steps on p25, p3 and p20. Those steps should still hit the own photos. The header comment needs a note about this case.